The "Sil ve kaydet" button sits on the records tab, but it acts on the terminal picked in the grid on the "Terminaller" tab. Users pick a terminal and then have to switch tabs to find it. It belongs on the Terminaller tab, next to the terminal list and its other buttons.

Today `button48` belongs to `tabPage2` at (163, 216), next to `button47`, and its Click handler is `timer8_Tick`. I'll move it into `tabPage1`, keep the same name, text and handler, and place it at (600, 200). I'll make it 200×28, the same size as `button53`, so it lines up with that tab's other buttons. The tests won't notice the move. `Click` calls `OnClick` through reflection whether the control is visible or not. `PickRow` calls `dataGridView1_CellClick` without changing tabs. `Download` hardcodes `SelectedIndex = 1`.

I want the tests to do what a user does: show the page that holds a control before using it. So I'll add a harness helper. It sets `tabControl1.SelectedTab` to the named control's parent, then pumps messages. `PickRow` will call it for `dataGridView1`. `Download` will call it for `button47` instead of using the index. The delete test will call it for `button48` before both clicks, the one that fails with the 'gecici.txt' message and the one that succeeds. One limit: the cast to `TabPage` only works if the control sits directly on the page, not inside a panel.